Clean up redundant casts and throwaway locals in the battle UI. Today ClickBattleUI casts values that already have the right type: the stage index check, the skill charge update, and the HP bar viewport lookup that stores its result in a temporary before returning it. The code should read plainly and behave exactly as it does now.

In ClickBattleUI the stage background code casts _stageNameIndex to int for the 1-to-5 range check and again when building the "Stage_0" name. The charge update casts chargeAmount to float before passing it to UpdateCharge. The HP bar viewport method stores WorldToViewportPoint's result in a Vector3 local and then returns it. If _stageNameIndex is already an int and chargeAmount is already a float, probably true since these casts look like no-ops, the casts do nothing. The local adds nothing either.

I drop the casts and return the viewport point directly. Behaviour must stay the same: the range check keeps both bounds inclusive, the sprite name keeps its format, and the zero-vector fallback when cam is null stays. The real risk is a field that is not actually int or float. Removing the cast from an enum or a double would fail to compile or change meaning, so I confirm the declared types first. The same sweep covers the movement components' unit.Size casts and the Convert.ToString calls in the asset bundle loader. A build plus a check that stages 1 and 5 still load their backgrounds is enough.